The transaction log that delete and unlink failures carry hands callers its own internal entry list, so anything that reads the entries, such as the dialog that shows them, can also change the log. Reading the entries should give a snapshot that cannot alter the log. The tree view tests build these failures and logs differently from the data layer, so they should be brought in line and keep checking that related records and failed unlinks show the right log entries.

Right now TransactionLog.GetEntries returns _entries itself as an IList<string>, so any reader holds the live list. The repository delete path adds an entry for each reference with a count above zero, then throws DatabaseDeleteTransactionException(log) when GetEntries().Count is above zero. I want GetEntries to return _entries.ToArray(). That is a copy, so nothing outside the log can add, remove or reorder entries after the exception is thrown. A read-only wrapper would also work, but it would still reflect later additions. A plain array is simpler and is a fixed snapshot. With an array, callers must use Length in place of Count, so the repository check changes to that. Other callers of GetEntries probably need the same fix and still need a look.

The tree view tests build exceptions with a message string plus a TransactionLog created from constructor arguments. I want them to build exceptions the way the data layer does, with just the log filled in through Add. To keep each test short, I'll add a private static Log(params string[] entries) helper that creates a TransactionLog and adds each entry. Log() with no arguments gives an empty log, which is the case the "left linked" test needs. The tests should still confirm that a related-records failure with "Employee 1" leads to unlink and a retried delete, that declining to unlink cancels the delete, and that a failed unlink shows the "Group 2" log.